After several successful transactions in the same screen, closing the transaction-processed popup runs the after-close handling more than once, one time per earlier transaction. Closing the popup should trigger that handling exactly once, and the handler should be released when the screen is cleaned up.

Right now, every successful transaction calls ProcessedViewModel.IsPOST_Async, sets up TransactionProcessedPopup, and then adds TransactionProcessedPopup_OnAfterClose to OnAfterClose. The existing comment even says it subscribes again each time. A .NET event keeps every copy of the same delegate, so after N transactions one close fires the handler N times. The cleanup path also detaches OnBeforeClose and Flow_PropertyChanged but never OnAfterClose. That probably keeps this instance attached to the popup after teardown.

I could track a "subscribed" flag, or subscribe once in the constructor. But the popup is set up per transaction, and doing an unsubscribe right before the subscribe is idempotent and needs no extra state. Removing a handler that isn't attached is harmless. In cleanup I add the matching unsubscribe next to OnBeforeClose. A test should run two or more successful transactions, close the popup, and check the after-close handler runs once. It should also check that after cleanup, closing the popup no longer reaches this instance.